Two behaviours in the element settings panel are wrong. The element size field stays enabled when map mesh size is on, even if the selected faces carry a size control, so users can type a size that has no effect. Also, the solid conversion command leaves both the conversion shape and the current element shape as Prism when they should be Hexa.

Right now SetSizeVisibility checks UseMapMeshSize first. When it equals ActiveMapSize.On, it forces ElementSize.Enabled to true and never consults HasSizeControl. That ordering is the bug: a size control on the faces should always win and disable the field. I'll make HasSizeControl the first test. The map-size-on case then falls into the remaining branches, which by the new comment enable the field only when map size is on and the size field isn't flagged disabled. I still need to read the rest of the method to confirm those branches already do that. Otherwise map-size-on could leave the field disabled when it should be enabled.

In the conversion command, both ConvertSolidElementShapeType and handler.currentElementShape get set to Prism. I'll set both to ElementShapeType.Hexa and update the comment so the two stay in sync. Tests should check three things. With map size on and a size control present, the field is disabled. With map size on and no size control, it stays enabled. After the command, both shapes are Hexa.